Several forms set a history mode on their input fields that no longer matches the kinds the shared text control supports. In the warehouse document-type form, the six description fields (the header, the goods line, the debit and credit lines, and the two parameter descriptions) all ask for word-level history under the key "SharhSanadAnbarType". Other forms have the same problem with other stale values. These fields should stop asking for a history mode that is not supported. The project should build and open cleanly, and no field should promise history recall that is unsupported.

In this warehouse form, six description text boxes are set up the same way: txtSharhHeaderSanad, txtSharhArticleSanadKala, txtSharhArticleSanadBedehkar, txtSharhArticleSanadBestankar, txtParametr1SharhBestankar and txtParametr1SharhBedehkar. Each has AllowDrop on, is anchored top-right, has a MaxLength of 120, uses HistoryString "SharhSanadAnbarType" and sets HistoryType to CL.General.HistoyType.WordHistory. So all six share one history key and ask the control to keep word-level history for free-text descriptions.

The problem is the set of values for HistoyType. Across the project, fields use a wide spread of kinds: WordHistory, History, Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, plus code-lookup kinds such as MoeinCode and MarkazHazinehCode1/2. Many of these look like leftovers rather than behaviours the control still implements. I am narrowing that enum to the kinds that mean something. WordHistory is probably one that does not survive, or at least it is not a kind the control honours for plain descriptions. If I leave these assignments alone, the designer code will either fail to compile or keep claiming a recall feature that does not happen.

For these six fields the right value is None. The code offers one alternative: remap to the nearest surviving kind, as I am doing elsewhere where MoeinCode becomes Hesab and the two MarkazHazinehCode values become Markaz1 and Markaz2. That works for code-lookup fields because a direct successor exists. A free-text description has no such successor. The matching description fields in the supplementary-document parameter form, which used History, are also going to None, and keeping the two forms consistent matters more than guessing at a new behaviour. Where a value had no real meaning for its control, I am also setting None: the month combo on the advance-payment form, the goods code field that oddly used MoshtariS, and the various date fields that used Date, Form, NotSave or Labels.

I am keeping HistoryString as "SharhSanadAnbarType" on all six fields. With history turned off the key is probably ignored, though I still need to check how the control reads HistoryString when the type is None. Keeping it means that if description history comes back later, the fields already share a sensible key, and the designer file changes less. Any entries already stored under that key will probably be left unused rather than cleaned up. That is acceptable, but it is worth noting.

The edits have to stay in the designer-generated InitializeComponent so the Windows Forms designer can still round-trip the form. Fields set in constructors after InitializeComponent, such as txtNameKalaNew and txtNameHesabNew, need the same treatment in code. Every other file that still refers to a removed enum member must be updated together with this one, or the build breaks. A project-wide search for each old member name is the reliable way to find them all.

To verify, the solution should build with no remaining references to the retired members. Each affected form should open in the designer without errors. At runtime, typing in the six description fields and leaving them should neither offer suggestions nor write history, and all other field properties should behave as before. For the fields that were remapped rather than disabled, a check that code lookups for account and cost-centre fields still work would confirm those mappings are right.